The journal voucher list lets me filter vouchers by kind, account and date range, but I can't print what it shows. I want a print button on that screen that previews a report of exactly the journal entries currently listed in the grid. Each entry should show its number, kind, date, approval, debit and credit totals, memo and the user who added it. The report should carry the usual company header and logo, the printing user's name, and grand totals of debit and credit. Reviewers need this on paper to check a period's vouchers.

The voucher list form fills its grid through its filters. The date range can be set by period presets that write `d2` and similar fields. There is no handler that turns the listed entries into a printed report. A report, `f_rep01`, probably already exists with the expected controls: `gor_id`, `gor_kind`, `aprove`, `total_ac_maden`, `total_ac_dayen`, `gor_memo`, `user_add`, `gor_date`, the two sum labels, `Pic`, the Arabic and English header labels and `user_name`. I still need to confirm those names before binding to them.

The report should print exactly what the user is looking at, but the grid may not carry every field the report needs. So I collect the `gor_id_ky` key of each grid row and query `gornal` for those keys, ordered by `gor_id`. I'd rather query fresh than rebuild the table from grid cells. I bind each parameter separately (`@k` plus the row index) instead of concatenating the values into the IN list, so the key values never need quoting. The statement starts as `IN (''`, so an empty grid still gives valid SQL and simply returns no rows.

There are edge cases to handle. Rows whose key cell is Nothing or empty, such as a trailing new row, are skipped. The grand totals come from `Compute("SUM(...)")` on the filled table. On an empty result that returns DBNull, so I wrap it in `NZ`. The logo is loaded only if the file at `logopath` exists, so a missing image doesn't stop the print. The header texts come from the company variables (`copmpany_a_t`, `eta_t`, `copmpany_e_t`, `ete_t`), and the user comes from `My.Settings.user_in`. Dates are formatted as dd/MM/yyyy to match the rest of the screen. Anything unexpected goes into a MsgBox rather than crashing the form.

A test should open the voucher list, narrow it by a date range that includes a known voucher, and press the print button. It should check that the report's data holds exactly the keys in the grid, in `gor_id` order. It should also check that the debit and credit sums match the listed rows. A second case with a range that lists nothing should confirm the preview still opens with empty totals.